In the section drawing code, the value read from the recipe's "boundary" TopLen field goes into a local just called `x`. The inner channel's polyline points then use `a - x`. A bare `x` in geometry code reads like a coordinate, which is misleading and makes the inner channel's reach-back hard to follow and easy to get wrong when editing. The variable should carry a name that says what it holds. The drawn output must stay exactly the same.

Right now the code reads `TopLen` from `aecApp.Recipe` through `GetDataValueDoubleUnitDep` into a local named `x`. That value is then used in points 2 through 5 of the inner channel polyline (`terapoints`), as `a - x` and `a - x + f * 0.75`. The comment above the local already says TopLen sets how far the inner channel reaches back from a. Still, every later use just says `x`, and nearby the code works in X/Y coordinates with `zeroX` and `zeroY`. The name `x` is easily taken for a coordinate or a scratch value. This is purely a readability problem, not a wrong result.

I'll rename the local to `toplen` to match the recipe field it comes from, rather than inventing something like `innerReach` that a reader would have to map back to the recipe key. The comment saying the channel runs from a − x to a needs the same update. I should check that nothing further down this method still refers to `x`. The method may use more code past the lines I'm touching, and the compiler will flag a leftover use. I also need to make sure no other `toplen` already exists in scope. Behaviour doesn't change, so the only sensible check is that the generated block geometry is identical before and after, especially the polyline vertices and the bulge set on segment 1.